On Android, saving a new biography from its editor, opened from Update Profile, does not show up on Update Profile when the editor closes. The old text stays on screen. A presented editor should change the profile it was given, and Update Profile should show the new text once it returns.

Right now the navigation service hands parameters to an intent by reference only when they are an IPassByReference. Other parameters presumably go by value, which means a copy. A modal editor presented over Update Profile therefore edits a copy of the profile, and the presenter's own object never changes. I'll widen the by-reference condition instead of making every profile parameter an IPassByReference. It should apply when there are parameters, the options say NavigationType.Present, the target type is an IModalViewModel, and its registered fragment in the fragments map implements IWithParametersByReference. The presenter stays alive underneath, so sharing its objects is fine. A push keeps the current behaviour, and so does any modal whose fragment doesn't opt in. A missing fragments entry falls through to the existing path.

Sharing the object is not enough on its own, because EditProfileFragment draws its sections once. It needs to redraw them in OnStart when sections already exist. UpdateBiographyFragment probably has to declare IWithParametersByReference as well, which needs a look. The test should open Update Profile, edit and save the biography, and run the activity lifecycle back. It should check that the new text appears under Biography and that the updatebiography POST went out.